Several UI tests switch a program setting in the configuracoes table, such as empresa.fiscal.rio or gia.diretorio, to steer the behaviour they check, and then put it back. Each test does this by hand. It reads the old value, inserts or updates the row, and later either deletes the row or restores the value. That same block is copied across many test classes, and a slip in any copy leaves the shared database in a changed state for later tests. I want one way for a test to set a setting, or remove it, and later restore it exactly.

In this test, InformacoesBlocoCSemCreditoMostraC195EC197 reads valorPar for empresa.fiscal.rio into antes and upserts 'S' with INSERT … ON DUPLICATE KEY UPDATE. In Finally it branches. If antes is Nothing it deletes the row, otherwise it updates it back. The GIA, SPED ICMS/IPI and EFD Contribuições tests repeat this pattern almost word for word. The EFD one also starts by deleting the row outright, so a test sometimes needs "absent" as the target state, not only a value.

I'm adding a single helper, MudarConfiguracao(nome, valor), to the shared Ambiente module. It reads the current valorPar first. When valor is Nothing it deletes the row, otherwise it upserts with nome and valor as parameters. It returns what it read. Using Nothing to mean "no such row" on both sides makes the helper symmetric: passing back the returned value puts the table back the way it was, whether the row was missing or held a value, so every Finally becomes one call. Other options would be a disposable scope object or a fixture, but the tests already use plain Try/Finally with Sql calls, and the EFD test changes the setting again mid-test. A function that returns the prior value fits all of these without restructuring. The setting name goes in as a parameter rather than being concatenated into the SQL.

The read has to happen before the write, and it has to happen only once. In the EFD test, only the first call's result is kept and the later "S" switch's return value is ignored, so restoration still goes back to the original value. In this test the read moves from before the almox inserts to after them. That doesn't matter, because those inserts don't touch configuracoes. Behaviour should stay the same: the C195/C197 assertions still run with the setting at 'S', and the Finally still restores the setting before it deletes the entrada rows.